Every time the plug-in asks for one of its icons, such as the aircraft-type markers, the ADS-B status images or the ship icon, it decodes the PNG from the assembly again and gets a fresh Bitmap back. Nobody disposes these, so with aircraft markers redrawn often this probably piles up GDI handles and memory and wastes CPU on decoding. I want each icon decoded once and the same image handed back on every access. Callers should keep using the same names with no change at the call sites.

Right now the Resources class exposes each icon as a static property whose getter calls Load. Load opens the manifest resource stream "AdsbPlugin.Properties.<name>.png" and builds a new Bitmap from it. So every read of adsbEnabled, helicopter, airplane and the rest costs a stream open, a PNG decode and a new GDI+ object. A map that draws many aircraft on each refresh probably reads these for every marker, and I don't see anything disposing the results. That is the cause: the getters do all the work on every access, where they should have done it once.

The smallest fix is to make each member a static readonly field initialised with Load. The type initializer then decodes all fifteen icons once, and every access returns the same instance. Callers read fields and properties with the same syntax, so source code doesn't change, though a recompile is needed anyway. I could keep the properties and add lazy backing fields with Lazy<T>. That only pays off if some icons are never used, and these are small PNGs, so loading them eagerly is simpler. One catch with eager loading: a misspelled resource name now fails inside the static constructor. That becomes a TypeInitializationException on first touch of any icon, not just the broken one. All the names carry over as they are, so this shouldn't come up, but it makes a test that touches every field worth having.

Sharing one Bitmap changes the contract. Any caller that disposes the icon it got, or draws into it or changes it, now breaks the shared copy for everyone. I still need to check the call sites for Dispose, using blocks and in-place edits. GDI+ images are also not safe to use from several threads at once, so I should check whether any of them are drawn off the UI thread. A test should read each icon twice and assert both reads are the same instance and non-null. It should also confirm every field loads without an exception.